Request-failure tracking misbehaves in two ways. Successful responses other than 200, such as 201 or 204, count as failures against a key. Failures are also charged to a key taken from a bearer token that does not verify against the configured secret. Only real non-2xx outcomes on properly signed tokens should count.

Today `TrackHttpRequestResult` treats any status other than `HttpStatusCode.OK` as a failure. A 201, 202 or 204 therefore bumps the failure counter for the key. It also takes the key from `GetKeyFromToken` and uses it as soon as it has a value. Nothing checks the token's signature first, so an unverified token can drive the counter for whatever key it carries. I'll widen the success test to the whole 200–299 range by comparing the integer value, not a single enum member.

For the token, I'll run `Secrets.VerifyJwt` on `GetAuthorizationBearer()` with `config.Base64Secret`, and only when a key was found. I'll skip tracking when the result is `Invalid`, `InvalidMissingExpiration` or `InvalidMissingPayload`. Any other status still counts; an expired but correctly signed token probably should. A missing key maps to `Invalid`. Tests should check that 204 is not tracked, a 4xx with a valid token is, and a 4xx with a token signed by another secret is not.